Two things break in the map and food code. A table dish reserved before any food is unlocked should just show no food, but the empty food lookup is passed straight on to the sprite lookup. The weighted random food pick also never gives the last food its full share. Separately, a repair stage that wakes before its controller should hold each visual only once, and hiding it should turn off its collider whatever kind of collider it is.

In FoodManager, GetRandomUnlockedFood draws Random.Range(1, _cumulativeFoodWeight). The int overload excludes the upper bound, so the value only reaches total minus 1, and the food that holds the top of the cumulative range is short by one. Making the bound _cumulativeFoodWeight + 1 covers 1 to total, so each food gets its full share. With no unlocked foods the method logs "Unlocked food count 0" and returns null, and GetRandomUnlockedFoodSprite hands that null straight to GetSpriteOfFood. I could teach GetSpriteOfFood to accept null, but that weakens a lookup other callers use with real foods. A null check in GetRandomUnlockedFoodSprite that returns no sprite fixes this path, one of the callers that can get null. The error log stays, which is fine because no unlocked food is still unexpected.

In the dish test I move the ItemDishLocator lookup to before Quest94Task1 runs. Then I reserve the dish, check that its SpriteRenderer has a null sprite, and call Relase before the existing Croissant check. For the repair stage, I build Item, Stage, Part and Collider objects and add MapItemRepairComponent before MapItemRepairController, so the stage wakes first. I use a plain Collider on purpose, not a box. The test checks that GetVisualList has exactly one entry and that SetVisualState(Invisible, true) deactivates the collider object. The repair component itself still needs a look to see how visuals get registered twice and why other collider types are missed.